HydraBubble's timer and stage math still calls the shared helper class through unreadable, meaningless identifiers for the class and its frame-time, clamp and easing methods. That makes the bubble's stage logic hard to read, review or debug. This file should use the descriptive helper names that are now being adopted across the codebase, such as Util.DeltaTime, with its behaviour left exactly as it is.

HydraBubble counts timeRemaining down each frame by the helper's frame-delta call and returns false while the value stays at or above zero. It then derives two values from timeRemaining / stageDuration. The first is a scale that runs from 0.5 to 1 in FirstStage, from 0 to 0.5 in SecondStage, and is 1 otherwise. The second is an eased factor, and SecondStage flips the ratio with 1f minus it. Every one of these goes through the shared helper class, which is being renamed to Util, with DeltaTime, ClampToRange and EaseInOutQuad as the member names. ScrollingTabBar and CameraMotionController get the same treatment. I'm only replacing the call sites here, not inlining Mathf.Clamp or Time.deltaTime. Keeping calls routed through Util keeps this file consistent with the others and keeps any custom frame-time behaviour DeltaTime may have.

The arguments and arithmetic stay identical: the 0f to 1f clamp bounds, the 0.5f offsets and factors, and the inverted ratio for SecondStage. Any remaining calls to the old class name in this file, or in files I haven't touched yet, will stop compiling once the rename lands, so the whole project has to build cleanly. A test should pin the values at the stage boundaries, where timeRemaining equals stageDuration and where it equals 0, for both stages. It should also check that out-of-range ratios still clamp and that the countdown still returns false until timeRemaining drops below zero.